The tutorial pointer's ripple animation always runs on a fixed half-second cycle. That duration is written out twice, once in the restart check and once in the scale interpolation, so it cannot be tuned and the two could drift apart. The ripple length should be adjustable per component. The pointer-positioning maths also uses meaningless local names (num, num2…), which makes the screen-to-container conversion hard to read and maintain.

In the update path, TutorElements maps the world point to screen space with Camera.main.WorldToScreenPoint. It then rescales it into the container's coordinates: it divides screen width and height and container width and height by 100 to get per-percent factors, flips y relative to the screen height, and zeroes z. The arithmetic is right but the locals are called num through num6. I will rename them to screenWidth, screenHeight, screenHeightPercent, heightPercent, screenWidthPercent and widthPercent. The expressions stay exactly as they are, so the pointer's localPosition comes out the same.

The ripple block restarts the cycle when realtimeSinceStartup passes startTimeRipple plus 0.5. Otherwise it lerps rippleScale from 0 to 1 over elapsed time divided by 0.5, then sets localScale and alpha from that. I will replace both literals with one value, rippleTime, so the threshold and the divisor can't disagree. This has to be a field on the class, probably serialized and defaulting to 0.5 so existing prefabs keep their current timing. A value of zero would divide by zero in the lerp argument, so it should be kept positive. A test should check that with the default the scale still reaches 1 at half a second. It should also check that a changed rippleTime stretches the cycle to match, and that pointer positions are unchanged.